Several scene-building values in the measurement chapter borrow named constants that mean something else entirely. A neck length sets a spring's size, a ruler's glossiness, graduation lengths and a colour channel. A gap constant sets a red channel in the wood texture. Reading the code gives the wrong idea of what depends on what, and retuning one named part would quietly change unrelated geometry, colours and lighting. I want each of these places to state its own value plainly and to be independent of the others. Nothing should look different in the rendered scenes.

In this file, the gripper model's "Spring" cylinder takes its length from `FkNeck`. The graduated-cylinder routine uses `FkNeck` too: for the length of every major graduation mark and for the sideways offset of each major-mark label. The procedural `WoodTex` noise texture uses `SiTlGap` as the red component of its darker colour. None of these has anything to do with a neck or a gap. The constants appear to have been reused only because their numbers happened to match. The same pattern shows up in the other files that change alongside this one. There `FkNeck` and `SiTlGap` also feed ambient colours, door gaps, handle feet, clamp pads and a ruler material's smoothness, and `ActionGap`, `ActionPad`, `SgThimbleR` and `SgSleeveR` stand in for caliper digit spacing, screw positions, a hint box height, a label size and table dimensions.

The trouble is coupling without meaning. If someone adjusts the neck length of whatever `FkNeck` really describes, the spring, the cylinder's tick marks and its labels all move with it. The lighting and the ruler wood's smoothness elsewhere shift as well, and nobody would expect that. It also makes the code misleading to read: a colour channel named after a gap invites someone to "fix" it in the wrong place.

I see two options. One is to add more accurate names for each value. The other is to write the number where it is used. Most of these are one-off tuning numbers for a single mesh or colour: a spring length of 0.32, a major mark length of 0.32 times scale, a red channel of 0.62. Inline literals match how the neighbouring lines are already written, since the sleeve, the minor mark length of 0.18 and the slate texture colours are all plain numbers. So I replace each borrowed constant with its literal value and leave the real uses of the constants alone. Each literal has to equal what the constant holds today. I still need to check the declarations of `FkNeck` and `SiTlGap` to confirm they are 0.32 and 0.62, or the scene will shift.

In the graduation loop, the mark length and the label offset now both use 0.32 independently. That keeps today's layout, with each label sitting just past the end of its major mark, but they no longer move together by accident. If they are meant to stay aligned, that is worth a comment later. `WoodTex` is cached through `Persist` under "tex_wood". If a texture was saved from an earlier run it is probably reused as is, which is fine because the colour does not change. The same wood texture is shared by the ruler and board materials in another file, so the visual result has to stay identical. After this sweep I need to search for any remaining uses of these constants and decide whether they are still referenced for their real purpose.

To test this, I would build each affected scene before and after and compare the transforms of the Spring, Graduation and label objects, the wood texture pixels and the ambient colours. They should match exactly. A simple check that the major graduation length equals 0.32 times scale would catch any drift if the constant is later edited.